The test scene has no ground for the hero to land on when it drops in above the start height, and the tap pad is live from the very first frame. In the real game the hero lands on a floor just under the start height, the HUD comes back, and the jump button gives the first jump, which is what switches the tap pad on. The tests should set up that same opening sequence. The hazard tests, especially the one-way pad check, should test real physical behaviour rather than set positions by hand for one frame at a time.

Right now `HeldTower` builds the scene with `Tower()`, holds the hero at `HeroAt` and runs one frame. The one-way pad check builds a platform with a solid `BoxCollider2D` and a `below` child trigger of size 3 by 1 carrying `pad_one_way`. It then teleports the hero to the platform's height and asserts that `solid` is disabled. After that it teleports the hero to 90 and asserts `solid` is enabled again. This only checks the toggle under position jumps. It never checks that the hero actually rests on the platform or passes up through it. Once the scene has a real floor and the pad starts switched off, tests built on a bare `Tower()` no longer match play, so they need to start from the landed-and-jumped state.

I'll switch `HeldTower` to `Playing()`, which waits for the canvas and calls `JumpFromButton`. In the ghost test I also set `t.monsters.is_spawn_blocked = true`, probably because the extra running time in `Playing()` could let ordinary spawns get in the way of the ghost being spawned by hand.

For the one-way pad, I'll size the solid as 3 by 0.5 and make sure it is not a trigger. The trigger goes 1.5 below the platform at 3 by 2, so it covers the approach from underneath. With gravityScale 1.7 and the hero dropped from 83, after a second it should rest at 81 with zero vertical velocity. Then I start it at 76 moving up at 15 and wait until `solid` turns off. I wait again until the velocity goes negative, and by then the solid must be back on with the hero above 82. A final second should bring it back to 81. That pins both the pass-through and the landing. The `RunUntil` limits keep a failure from hanging the test.